The `isOn` check in `data_events_element` rebuilds the event's start and end dates from `date_start` and `date_end` several times per call. This makes the logic hard to read and wastes work. The method should be cleaned up so it computes each date once. Its results must not change, including for events that run over the new year.

Right now `isOn` calls `date_start.Get_DateTime(date.Year)` and `date_end.Get_DateTime(date.Year)` again and again. They are called once for the wrap test and again inside whichever return runs. So each call builds up to four `DateTime` values where two would do, and the conditions are hard to read. I'll compute `start` and `end` once for `date.Year` into locals and use them everywhere. This is better than pulling a helper out of `MonthDatePair`, because the duplication only lives in this method. Assuming `Get_DateTime` always returns the same result for the same input, the behaviour is unchanged.

I keep the comparisons exactly as they are. The wrap case is `end < start`, and then the test is `start <= date || end > date`. Otherwise it is `start <= date && end > date`. The start stays inclusive and the end exclusive. Tests should pin down an in-year window and a December–January wrap, checking the exact start day, the exact end day, and a date outside each.